The Triple DES encrypt and decrypt routines in this console project hard-code the key size (24) and the IV size (8) as bare numbers, and some of them are repeated in several places. The salt length and iteration count are already named settings, but these two are not. I want the key and IV sizes stated once, by name, next to the other settings. That way the routines cannot drift apart and a reader can see the byte layout at a glance. Behaviour and output format must not change.

Right now the encrypt path derives the 3DES key with keyBytes.GetBytes(24) and writes the salt, then the IV, then the ciphertext. The decrypt path derives its key with GetBytes(24), takes 8 bytes after the salt as the IV, and starts TransformFinalBlock at _saltLength + 8 with length encryptedData.Length - _saltLength - 8. The 8 appears three times in decrypt, and 24 appears once in each method. The salt length and iteration count already sit as private consts (_saltLength = 16, _iterations = 100000), so the magic numbers are the odd ones out.

I'll add two private consts beside _saltLength, _keyLength = 24 and _ivLength = 8, and use them everywhere the literals appear. The encrypt side never states the IV length, because it just concatenates tDES.IV. So only the key length changes there. I'm keeping the values identical on purpose, because changing either would break every string already stored. I'm also not reading the sizes from tDES.KeySize or tDES.BlockSize at runtime. That would tie the layout to provider defaults, and the decrypt layout has to be fixed. Naming the sizes as constants keeps the format explicit.

Nothing outside these two methods should need to change. A test should encrypt then decrypt a sample string and get it back. Ideally it should also decrypt a string produced before this change, to show the format is unchanged.